After a player skips the tutorial, the table is placed on a fixed tile that probably lies off the starting floor. Opening edit mode and pressing OK then fails or raises a popup. A new house's starting floor should cover that tile, so OK accepts the house unchanged.

The shop-load test counts lines reading exactly "  30000030" on the loaded screen and expects 16. I read 30000030 as most likely the starting floor piece. A new account's house would then start with 16 of them, and the tutorial's fixed table tile probably sits just outside that area. Edit mode checks that furniture stands on floor, so the skipped-tutorial house fails its own check. I would rather extend the starting floor than move the table's fixed tile. The tutorial test still pins the table's Y to 72, and other expectations depend on that spot.

Once the seeded layout for new accounts has two more pieces, this count becomes 18. I still need to check that the other floor pieces, such as 30000006, still appear as expected. The tutorial test should confirm that edit mode's OK after a skip closes edit mode without raising any system popup.